The type-conversion helper code is hard to read because it refers to its own enums and record types through file-level aliases with meaningless names such as `_g121`, `_g1538` or `Copyright_LorriVik_g0`, not through the real names `BracketType`, `TypeKind` and `CodeLanguage`. The same type gets a different alias in each file, so a reader has to keep checking the top of the file to learn what a call like `FindClosingBracket(..., _g121.Square)` means. I want these files to use the real type names so the code reads plainly and searches by type name find every use. Behaviour must not change.

At the top of this helper file there is a block of `using X = Y;` aliases. Every one of them maps a meaningless identifier to an ordinary project type: `Copyright_LorriVik_g0` to `CodeLanguage`, `_g121` to `BracketType`, `_g1679` to `PrimitiveTypeCode`, `_g1538` to `TypeKind`, `_g1796` to `VariableScope`, `_g668` to `IndexerInfo`, `_g2248` to `MethodDeclarationRecord`, and `_g1013` to `CodeOrigin`. The file body then uses only the aliases. So `FindClosingBracket` gets `_g121.Square`, the language checks compare `SourceCodeType` against `Copyright_LorriVik_g0.VBCode`, and `InsertExtraArguments` takes a `Dictionary<string, List<_g2248>>`. The compiled code is fine. The trouble is for people. Nothing at the point of use says what a value is, and the names differ from file to file. `BracketType` is `_g121` here but `_g1381` in the block-line and code-line helpers, and `CodeLanguage` is `_g1` there. A text search for `BracketType.Square` therefore misses most of the real uses.

The fix is to delete the aliases and write the actual type names wherever they were used. I could instead give the aliases readable names, but each alias here maps to a type with a plain, unqualified name. An alias that repeats the type's own name adds nothing and leaves one more place to keep in sync. Dropping them is the simpler choice. The case is different for a type that can only be reached through a long nested or namespaced path. The registry file's `CSharpToVBConverter.Entity.Enums.APIDeclarationType` and `CodeDetails.TypeBraceInfo` are like this. Keeping an alias there, named after the type itself, is reasonable. No alias in this file is like that.

Every change is a pure identifier substitution inside existing expressions, so the logic stays as it is. Some of these expressions depend on operator precedence, such as the sizeof condition, which combines `&&` with a trailing `|| type == PrimitiveTypeCode.Char`. I must leave their operators and grouping exactly as they are. That condition may be worth tidying later, but changing it is not part of this work.

Name resolution is the real risk. Once the aliases are gone, `TypeKind`, `CodeOrigin`, `VariableScope` and the rest resolve through the file's ordinary imports. Those are `System`, `System.Reflection`, `System.Windows.Forms`, `System.Collections.Generic`, `System.Text` and `Language`. If any of those namespaces declares a type with one of these names, the compiler reports an ambiguity or quietly binds to the wrong type. I still need to check the `Language` namespace and the framework namespaces for clashes. Where a clash exists, I would qualify that name or keep a same-named alias for it, as the registry file does.

The other files use the same alias scheme with different numbers. The block-line helper, the code-line helper and the declaration registry all need the same treatment, each one separately, because a `using` alias applies only to its own file. After this work, searching for any of the old alias identifiers across the project should turn up nothing. Internal signatures such as `InsertExtraArguments` keep the same underlying types, so callers need no changes.

The main check is that the project still builds with no new ambiguity errors. Past that, I want the existing conversion tests, or a sample run over a C#-to-VB and a C#-to-Java conversion, to produce exactly the same output as before. They should cover namespace and `End` block writing, the file extension choice, default-parameter rendering for `Missing` and `DateTime`, and the `Marshal.SizeOf`-to-`sizeof` rewrite, since those paths use the renamed enums most heavily.